The foot-position calculations in `FixedUpdate` and `OnDrawGizmos` are cluttered with explicit `Vector2` casts on each operand. The expressions should read simply, while the ground check and the gizmo still compute exactly the same foot position as today.

Today both places build `footPos` by casting `transform.position` and the `-transform.up * (colliderSize.y / 2)` term to `Vector2` separately and then adding them. Both operands are `Vector3`, so I can add them as `Vector3` and let the implicit conversion on assignment to the `Vector2` local drop z. The x and y come out the same either way, so this is purely readability. `Vector2 dir = -transform.up;` already relies on that same conversion, so the code stays consistent. The edit-mode branch becomes a plain assignment from `transform.position`.

I am not touching the `(Vector2)transform.up` cast in the `rayOrigin` line. Without the cast, that expression would add a `Vector2` to a `Vector3`. Because implicit conversions run both ways between the two types, I expect the `+` operator would be ambiguous without the cast, so it stays. A check should confirm the gizmo and ground-hit positions are unchanged for a rotated player and a nonzero z, in both play mode and edit mode.